The console tests each carry their own copy of the upload-and-import plumbing. They build an encrypted SQLite match file, wrap the pass phrase with the server key, register and upload match and log files, and run the import jobs, each in its own long-lived AppDomain. The filters and reports tests, the export tests and the shared uploaded-data helper each make a separate domain with a separately computed config path. Under Mono, repeated domains around Npgsql are fragile. I want every console test to import through one shared route that writes to the running site's database, so the setup lives in one place.

Today the filters and reports tests import through a static `Import(servicesConfig, tag)`. On first use it creates an AppDomain named "import" whose configuration file is the services' web.config, found under a temp folder named from `CONSOLE_TEST_PORT` (default 18080), and it keeps that domain in a static field. `ImportUploads` then runs inside that domain. It writes a password-protected SQLite file with the endpoints, locations, matches and actions of the scenario. It encrypts the pass phrase with the RSA key from `DataHelper`, reversing the bytes to match what the endpoint sends, and registers and uploads the file through `UploadProcessor`. It does the same for a UTF-32 comma-format log file for user "bob" on AGENT-tag with flags 7. Finally it runs every job from an `ImportJobItem` with a private `Running` processor.

The export tests have their own domain and their own `UploadConfig`. The uploaded-data helper has yet another lazily created domain for the same site. Each of them repeats the comment that Mono aborts in Npgsql when a domain is made after one was unloaded. Those domains are never unloaded, but three separate ones per run is still more than I want to trust. It also means three places have to agree on which config file points at the site's database.

The cleanest fix is to own this once, on the fixture every console test already gets: `ConsoleSite`. After the site answers on Default.aspx, it should create one domain configured with the console's web.config and unwrap an `UploadedData` instance there as `site.Data`. The wait loop then has to `break` rather than `return`, so that the construction after the loop runs. I could instead keep a static helper per class and only share the config path. That would still leave several domains and duplicated crypto and upload code. Putting the domain on the fixture gives one domain for the run and a single owner of it.

For this file the scenario SQL stays, but it goes to an import call on `site.Data` together with a fresh Guid, the user "bob", the endpoint "AGENT-" plus the tag, the flags 7 and the three log lines as plain text. The encryption, the UTF-32 preamble and the job loop then live in the shared helper, which probably already handles the log format the way this file did. I need to check that its comma format and encoding match, or the log grid counts will change. `Import` also becomes a private instance method, since it needs `site`. The now-unused usings for SQLite, IO, cryptography, the data and service-job namespaces and the processing namespaces can go, along with `UploadConfig`, `Running`, the static domain and `ServicesConfig`.

One subtlety is the configuration. This file pointed at the services' web.config, and the shared domain uses the console's. Both should resolve to the site's database, keys and mail folder, but I should confirm the console config carries whatever the upload processor reads. The temp SQLite file names also differed by class. With one helper, the tag has to keep files from different classes apart, so the per-instance tag still matters.

For verification, the three tests should pass unchanged. The filter test must still narrow the match and log grids by each condition type. The saved-report test must still round-trip through the tree. The seeded-reports test must still show the grids, the charts and the drill-down over the same four matches and three log lines. Running the export tests in the same run is worth doing too, since they now share the domain.